When the user confirms a selection in the extended open-file dialog, nothing currently handles that confirmation. Empty selections should be caught with a warning. Otherwise the chosen files should be opened in the read mode picked in the dialog, and any problem files should be reported by name. This matters because a bad or empty selection should neither close the dialog silently nor load unusable files.

The dialog wraps m_OpenFileDialog, which exposes SelectionFileNames, and an optional read-mode combo box, m_CmbReadMode, that exists only when IsExistsReadMode holds. FileOpenProc already does the filtering: it keeps the readable WAV files, sets the selected paths, names and read mode, and puts the names of rejected files into an output string. What is missing is the handler that runs when the selection is confirmed. I am adding a private method whose return value feeds the FileOk cancel flag: true keeps the dialog open, false lets it close. With an empty selection I show a MessageBox using the XML strings MsgNotFileSelect and MESSAGE_TITLE_OPEN_ERROR, then cancel. When there is no combo box, the read mode defaults to ReadMode.All.

To map the combo box, I index into Enum.GetValues(typeof(ReadMode)) by SelectedIndex. That relies on the combo items being in enum order, so I will note that in a comment. I then pass FileOpenProc's error flag through as the return value. Only when FileOpenProc does not flag an error and still returns text do I show VenusCommon.MsgBox. This way rejected files are reported even though the others opened. Wiring the handler to the FileOk event still needs a look. The tests use FileOpenProc directly. They should check that only the valid WAV is kept, that ReadMode.Head is recorded, that unreadable, missing and 44100 Hz files are named in the message, and that an unsupported-rate-only selection leaves SelectedFilePath empty.